Processes whose parameters use entity column mappings produce C# source that fails to compile. There are three problems. Sampling-entity mappings are put into the column-value function dictionary in a form that does not match the function type the dictionary expects. The generated lazy getter for the mapping-values property is missing a closing parenthesis. Overridable parameter properties lose their virtual modifier. As a result, process schemas that use these features cannot be built or extended. The generated code should compile, keep these properties overridable, and return the sampling mapping function when it is looked up.

The generator declares each sampling mapping field as Func<Entity, object>. It then emits `_getColumnValueFunctions.Add("name", name)`. Every other mapping is a typed Func<T> wrapped to fit Func<object>, so the dictionary probably holds Func<object> values, and a Func<Entity, object> does not convert to that. The smallest fix that keeps the stored field type is to register a getter, `() => name`, which returns the function itself. I also update the explanatory comment, because callers now get the function through the getter instead of the raw field. Reshaping the dictionary's value type would ripple into the non-sampling wrappers and into whatever code reads the dictionary, and I don't want that here.

The mapping-values property getter opens `{0} ?? ( {0} = new EntityColumnMappingValues (`. That is two open parentheses, but the emitted text only ever closes one after the second Dictionary argument, so the statement is unbalanced. Adding a second closing parenthesis before the semicolon fixes it. In the other block, the PropertyCollectionItem for ordinary parameters receives just `returnTypeAlias`. The `virtualDirective` prefix, which is presumably computed earlier for this purpose, is dropped, so the property comes out non-virtual. Prepending it to the type, which is probably how other properties in this generator carry the modifier, restores overridability. I should check how the generator combines `virtualDirective` with `isOverrided` so that a property doesn't end up as both virtual and override.

Tests should compile generated code for a schema that has a sampling-entity mapping, an ordinary column mapping, and a mapping-values parameter. They should check that looking up the sampling key and invoking the result gives back the Func<Entity, object>. They should check that the lazy getter compiles and initialises only once. They should also check that a subclass can override the parameter property.